The pick-list windows let a user delete records too easily. In the patient's lab requests, the Delete key or a Smazat button removes a whole request with all its items. In the performed services list, it removes a service from the open note. These are medical records, and one keystroke plus a confirmation is too little. The pick lists should only show, pick, open and add records.

Today the shared picker VyberZaznamu has a smaz hook of type Func<int, bool>. When a picker sets it, the window shows the Smazat button and maps the Delete key to smazat_Click, which calls smaz on the selected id and refreshes with obnov(0). Laboratore sets smaz to smazZadanku. That asks "Smazat žádanku dne …" and then deletes the laboratorepolozky rows by idzadanky, followed by the laboratore row. UskutecneneVykony sets a lambda that deletes from uskutecnenevykony, but only within the given iddekurzu.

I could simply stop setting smaz in those two pickers. I would rather remove the hook, the button, the key case and the handler from the base, so no picker can quietly turn deletion back on. Once the hook is gone, dataGridView1, toolStrip1 and obnov probably no longer need to be protected. I still need to check that no other subclass uses them, and whether datumZadanky is still used anywhere. With the Delete case gone, the key does nothing in the picker. A test should confirm that Delete leaves every row in place, that no Smazat button appears, and that Insert and Enter/Otevřít still work.